The view-model setters raise change notifications using opaque helper calls such as bg.UiText.Br() and bg.UiText.BS() rather than the property's own name. The text class sits in a namespace called bg, and its members have meaningless names, including the placeholders used for the filter list. Nobody can tell which string a call returns without looking it up, and renaming a property silently breaks data binding. I want notifications tied directly to the properties they announce, and the text class to live in the add-in's own namespace with readable member names. That way bindings survive refactoring and the code reads plainly.

Right now every setter in this data model, for SelectedLink, SelectedPhase, Links, Phases, IncludePreviousPhases, UseFilters, Filters and SelectedFilter, passes OnPropertyChanged the result of a short, unclear UiText method. That method returns a string literal equal to the property's name. It works only because each literal happens to match. Nothing ties the string to the property, so a rename or a slip in UiText would stop WPF from updating with no compile error. The filter-list placeholder also reads bg.UiText.BU() when there are no items and bg.UiText.Bu() otherwise. Those names say nothing about "<No Filters>" versus "<None>".

The cleaner fix is nameof(Property) in each setter. The compiler checks it, it follows renames, and it yields the same string as before, so bindings behave the same. I could instead keep the helpers and give them readable names. That would still leave a second source of truth for property names, so I'll delete the whole "property names raised on change" block from UiText. The class stays useful for real user-facing text. I'll move it into the RvRoomLink namespace, where this code can reach it unqualified. Then I'll rename the placeholders to NonePlaceholder and NoFiltersPlaceholder, and the category and request helpers to names such as AllCategories and CurrentSelection.

Removing those members means every caller must move together. That includes the other data model that uses BV, Bv, x, Y, BW, Bw, ae and BX, the tests that alias bg.UiText, and probably windows or handlers using the request and category names. Anything left referencing bg will fail to build, which helps flush them out. Tests should check that each setter raises PropertyChanged with the matching property name. They should also check that the placeholder inserted at index 0 reads "<No Filters>" for an empty list and "<None>" otherwise.